When a code is scanned again and only one row holds it, the search wraps around without ever checking that row, so the scan reports no match. The wrapped search also follows the grid's selected row instead of the last match. Rescanning should always find the code.

ProcessInput searches from the row after the last match, with CurrentCol as the row index, up to Rows. When it reaches Rows and bAllRows is not set, it wraps to 0 and sets EndRow to dgCodes.CurrentRowIndex. This has two problems. The grid's selected row is not necessarily this.CurrentRow, because the user may have clicked elsewhere. And even when they match, the wrapped pass probably stops before that row if EndRow is an exclusive bound. So the row that matched last time is never tried again, and a code held by exactly one row fails on the second scan.

I'll set EndRow to this.CurrentRow + 1. This ties the range to the search's own state, not to the UI selection, and includes the last-matched row. The comment should then say 0..3. When CurrentRow is Rows - 1, the first pass is empty and the wrap covers every row. I still need to check what CurrentRow holds before the first match. Tests should cover rescanning a unique code, cycling through duplicates, and moving the grid selection between scans.